ExecutionResult can only report success plus a message. Callers that produce bytes, such as a file or a serialized payload, have no way to hand them back with the outcome. The result should carry optional binary data alongside success. It should also be easy to create without a message, and to fill in step by step.

Today ExecutionResult exposes Succeed and Message as get-only properties, set only through the constructor that takes both a bool and a string. So every caller must supply a message, and there is nowhere to attach a payload. I want a byte[] Data property that is settable. I also want a parameterless constructor, so a result can be built first and filled in afterwards, which is probably why Succeed needs a setter too. Message stays get-only. It is set only through the two-argument constructor, which gets a default of null so that passing only a success flag compiles.

The edge cases are that Message and Data may now be null. Any caller that formats Message, or reads Data without checking, needs a look. A test should confirm that ExecutionResult(true) yields Succeed true and a null Message. It should also confirm that the parameterless form starts with Succeed false and Data null, and that Data round-trips when it is set.